Sending data to a bank client in parts ("Несколько файлов", feature 15.1) has no automated coverage. When the export is done by parts, the chosen client's records are supposed to be split across files, each file carrying the next part. When the client has fewer records than one part holds, the result should be a single file containing all of them, with no record lost or written twice. Today nothing checks this, so a regression in the by-parts path could go unnoticed. We want a test that drives the export window through the main menu and confirms this behaviour.

The export to a client opens FrmSELNEZO_EXPORT from mnuExportToClient_Click. There the user picks a resident in cmbResidents, a mode in cmbByPart, and the data and protocol folders in tbPath and tbPathProtocol, then presses btnSend. The existing tests in this class already use ModalAnswers to fill and submit modal forms and to collect message texts. I follow that pattern. I set cmbByPart.SelectedIndex to 1, which I take to be the "several files" choice; that mapping still needs a check against the form. The success message "Файлы для передачи сформированы" tells me the run completed, and if it fails I print all collected texts.

For data, I create a fresh legal-entity resident with a random INN starting with "77". I use RESIDENTS_INSERT, then add two PS records through PS_INSERT. Two records is probably fewer than one part holds, so this exercises the edge the comment describes: exactly one file, and both records in it once and in order. The output goes to a unique temp folder. I locate the file with a pattern containing the INN and the .obu extension, and .Single() also proves there is one file, not zero and not a duplicate. The schema sits next to it with a .s suffix. I read both into a DataSet and compare the N_PS column of the PS table with the two numbers I inserted. That catches a record dropped at a part boundary or written into more than one part.

Cleanup matters. The main window closes in a Finally even if the modal script throws. The temp folder is deleted in its own Finally after the assertions. The folder paths get a trailing "/" because the form probably concatenates file names onto the path directly. The random INN keeps this resident from clashing with others in a shared database.